The skill group order in this game mode is not a proper shuffle. The inconsistent random comparer makes the result depend on how the sort behaves, which gives an uneven distribution. The order should be uniformly random and still reproducible from the seeded logicRandom.

Right now, after the group ids are assigned, the list is shuffled by calling System.Array.Sort on __skillGroupList with RadomCompare. That comparer casts a random value in (-2, 2) to -1, 0 or 1, so two calls on the same pair can disagree. As its own comment says, the final order comes from the sort's path. That path is not a uniform permutation, and it depends on Array.Sort's internals, which may not stay stable across runtimes, so replays could break. Handing a sort an inconsistent comparer is also risky in itself.

I'll replace the sort with a Fisher–Yates loop running from count - 1 down to 1. Each step draws j through logicRandom.NextFloat(0, i + 1), casts it to int and swaps. In case NextFloat can return its upper bound, I clamp j to i. The randomness still comes from the seeded logicRandom, so runs stay deterministic. RadomCompare no longer gets used here; its other callers still need a look before anything is removed. A test should check that a fixed seed gives the same order every time and that, over many seeds, each group is spread evenly across positions.